When a shop's configuration has no extended settings at all, order sync throws a null-reference error where the ZYJS line discount is computed. A missing extended-settings collection should behave like an absent IS_USE_ACTUAL_AMOUNT entry: discount stays 1 and order prices are used, without crashing.

Right now the ZYJS discount step calls cfg.ExtInfo.Find to look up IS_USE_ACTUAL_AMOUNT. If ExtInfo itself is null, for example a shop saved without any extended entries, that dereference throws before the null check on raldalinExtCfg can help. The code already treats a missing entry as "off": disCount is set to 1 and coupon and promotion amounts are not taken off the line. A null collection should mean exactly the same. Using the null-conditional Find keeps that single existing null check as the only branch point, so I don't add a separate guard.

The same unguarded cfg.ExtInfo.Find or FirstOrDefault pattern appears in other ERP versions (HH, GM, CM, QF, A8, HHPG), and those get the same guard. One A8 V995 method guards its first lookup but then reads cfg.ExtInfo.FirstOrDefault again for StypeAtypeModel. That path only runs when the first value matched, so it probably can't be reached with a null collection, but it needs a look. A test should run this path with ExtInfo null, an empty list, and the entry set to true, and check the discount and prices in each case.